The menu button scripts (onclicked and its siblings that load scenes) attach their MadSprite hover and click handlers through verbose explicit Delegate.Combine calls with casts. They also name the sprite a generic "component". This makes simple wiring hard to read and easy to get wrong when copied. Please tidy these Start methods into idiomatic C# without changing behaviour. Hover scaling, tap, and mouse-down actions must keep working exactly as now.

Right now Start fetches the MadSprite, bails out if it is null, and then wires handlers. onMouseEnter and onMouseExit are each reassigned to Delegate.Combine of the existing delegate plus a cast anonymous method that scales the sprite with AnimScaleTo. onMouseDown is combined with the result of assigning the toom_full delegate to onTap. So onTap is overwritten while onMouseDown keeps earlier handlers. That behaviour has to survive. The += operator on a delegate field compiles to the same Delegate.Combine plus cast, so it appends rather than replaces. Writing `sprite.onMouseDown += sprite.onTap = delegate...` still stores the delegate in onTap first, then appends that same value to onMouseDown. That keeps both the overwrite and the append semantics. Once nothing calls Delegate directly, the `using System` directive is unused and can go.

Renaming `component` to `sprite` is cosmetic, but the lambdas capture it, so every reference inside them must be renamed too. Otherwise the code won't compile. The same pattern appears in showoption, showprice and show_Bird_story, and I'll convert them identically so they stay consistent. There are no real edge cases beyond the null guard, which stays. A check should confirm that hovering still scales to 1.5x and back to 1x. It should also confirm that a tap or mouse-down fires the action once, and that any handlers already on onMouseDown still run.